In the group-package total calculation, the variable holding options grouped by code is called `groupsG`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly. The calculation's behaviour must not change.

The group total is built by grouping `options` by `Code` and then iterating each group to multiply the code's product sum by its GroupUnits, adding the retail amount once. The grouping result is stored in `groupsG`. That name is unclear: the trailing "G" adds nothing, and a reader has to look back at the `GroupBy` call to learn what is grouped. I'm renaming it to `codeGroups`, which states the grouping key and sits well beside the loop variable `codes`.

This is a pure rename. The variable is local and is used only in its declaration and in the `foreach`, so I update both and nothing else. The lifted-decimal handling of a null `grpUnits`, `group_total`, and `packageOptions` stay exactly as they are. No new test is needed. Any existing check of the documented example, $65 × 2 plus $30 × 1 plus $13.50 giving $173.50, should still pass unchanged.